The giant-prop drawing code has names that say the wrong thing. In the shield painter, the variable that holds the disc's centre is called `rim`, although the comment above it says it is the centre, one radius above `bottomV`. Every rib, the boss, the highlight and the dark stroke are then placed relative to a "rim" that is really the middle. The sibling painters have similar problems: an unclear local mapping name, a redundant colour alias, and a "shadow" colour used only for a groove. Rename these so the code reads truthfully. The rendered output must stay exactly the same.

Today the shield painter builds a `Vec` at `(cu, bottomV - radius)` and calls it `rim`. Everything else hangs off that point. The outer band disc, the 84% marble field and the 24% boss all pass it to `Disc`. The twelve ribs offset from `rim.V` by 0.3 and 0.7 of the radius along a squeezed direction. The highlight sits 0.07 of the radius up and left of `rim.V`. The dark stroke runs from 0.75 to 0.4 of the radius above it. So the point is the geometric centre, and the comment directly above it already says so. Anyone reading `rim.V - radius * 0.75` would reasonably think it reaches outside the shield, which is wrong.

I'll rename it to `centre` throughout the method. This is a pure rename, with no change to any expression. I'll keep the spelling consistent with the existing comments, which use "centre". I'm choosing a local rename rather than restructuring, for example passing offsets into a helper, because the goal is only to make the names honest. Moving geometry around risks shifting pixels.

While I'm in the two weathered `FillPolygon` calls, I'll drop the `(Rgb?)` casts on `Classical.Weathered`. The lambda is target-typed to the fill delegate, so the `Rgb` result should convert implicitly to the nullable return type. The cast is probably just noise. The edge case to check is overload resolution. `FillPolygon` also accepts a plain colour, and removing the cast must not make the call ambiguous or pick a different overload. A lambda can't convert to `Rgb`, so I expect the same overload is chosen, but I'll confirm it compiles cleanly. Everything else stays exactly as it is, including the arguments to `Weathered`: the half-width `radius * Squeeze / aspect`, and the 0 and 0.04 values.

The same pass covers the sibling painters so the family stays consistent. In the sword and helm painters, the local frame-to-canvas function `Bme` has an unclear name, and I'll call it `ToCanvas`. The file header comments that mention it need updating too. In the helm, `plumeColor` is only an alias of `crest`, so the strand lines can use `crest` directly. In the spear, the colour named `shadow` is only used for the groove line, while the real shaft shadow is drawn separately. Renaming it to `groove` avoids that confusion. The same redundant `(Rgb?)` casts come off there as well. Other files in the set probably need the same treatment, and I'll look for any remaining `Bme` or cast patterns.

Because nothing numeric changes, the right check is that rendering is unchanged. A test, or a comparison against a stored reference image, should render a scene containing the shield, sword, helm and spear at fixed sizes, tilts and aspect. It should then assert the output is pixel-identical to before. It should include a non-1 aspect and a non-zero tilt, so the squeezed rib directions and the rotated `ToCanvas` mapping are both covered.